The P/Invoke declarations for MultiByteToWideChar and WideCharToMultiByte are declared with CharSet.Ansi. The UTF-16 side of each call therefore gets marshaled as ANSI. Text converted from a code page comes back wrong, and the wide input to WideCharToMultiByte reaches Windows as narrow bytes. Both conversions should handle the wide-character side as real UTF-16 so round-tripping through code pages gives correct results.

Both imports carry CharSet=CharSet.Ansi on the DllImport. That is right for the multibyte parameters. But it also makes the marshaler treat every other string and StringBuilder as ANSI. For MultiByteToWideChar, the lpWideCharStr StringBuilder gets an ANSI buffer, while the API writes UTF-16 into it, so the result is garbage or truncated at the first zero byte. For WideCharToMultiByte, lpWideCharStr is sent as narrow bytes, while the API expects WCHARs and reads cchWideChar characters. The ANSI setting has to stay for lpMultiByteStr, the multibyte output buffer, and lpDefaultChar. So I won't flip the whole declaration to Unicode or Auto. Instead I'll put MarshalAs(UnmanagedType.LPWStr) only on the wide parameter of each function, which overrides the attribute default for that one argument.

Buffer sizing also matters. cchWideChar is a character count, and with LPWStr a StringBuilder's capacity maps to wide characters, which should fit. Callers that pass -1 or size buffers still probably need a check. A test should convert non-ASCII text in a specific code page to wide chars and back, compare it with the .NET Encoding result, and cover the length-query call where cchWideChar is 0.